The comment above the two RF calibration-factor lookups says "result1 and result2 are not checked", but no variables by those names appear there. Readers may go looking for them. The comment should describe the unchecked lookups accurately.

Right now `rfCalTable.GetCalFactor` is called twice: once for the downlink channel and once for the uplink channel. Each call fills `downlinkRfPath` or `uplinkRfPath` by ref, and both start at `double.MinValue`. The return values are thrown away. The comment above the calls names `result1` and `result2`, which are not assigned anywhere here. It reads as if return values were captured and then ignored. The second half of the comment is correct: a missing factor leaves the ref value at `double.MinValue`, and that value goes into the sum below.

I'm only rewording the first sentence so it talks about "the lookups" rather than names that don't exist. I'm not adding `result1` and `result2` just to match the old text, because they would be unused variables. Whether the lookups should be checked is a separate behaviour question that this task leaves open. Nothing executable changes, so I have no test to write for it. I still need to grep for other comments that mention `result1` or `result2`.